The map test suites each carry their own small copies of the same helpers. There are three ways to save a profile date as ticks: NextClueIn, MinutesFromNow, and an inline call in StartTitle. There are also two ways to click a button and wait for its popup, Tap and the title tests' Open. The copies drift apart and make new map tests harder to write. Common test chores should live once in the shared map test base, with per-test timing still possible.

Today the MapTest base saves nextFacebookPrompt by writing DateTime.Now.AddDays(30).Ticks as an invariant-culture string. MapBlockerTests has its own NextClueIn, which does the same thing for "nextClue". MapPlayTests has MinutesFromNow, which only formats the ticks. The click-and-wait helper is duplicated in the same way. MapTitleTests has a private Open that waits 0.5 seconds, and MapBlockerTests has Tap, which waits 1 second. I want one protected static helper on MapTest that takes a key and a TimeSpan from now. Using a TimeSpan rather than minutes or days covers hours, days and negative offsets alike, such as the nextLife set 45 minutes in the past. StartTitle then uses it for its own Facebook prompt date.

For clicking, I'll lift Open into the base with an optional wait that defaults to 0.5 seconds, the title tests' value. The wait is formatted with the invariant culture so that a decimal comma never reaches the command string. The blocker tests pass 1 to keep their longer wait, so their timing stays as before. Those callers, along with the nextClue and nextLife setups, all have to switch over, and the old private helpers go away. No new test is needed. The existing blocker, play and title tests should keep passing unchanged, which pins down that the dates and waits behave as they did.